When a script in a REST call supplies a new address, the request is sent through a new client that loses the configured proxy, certificates, cookies, timeout and redirect settings. In the request path that attaches files, files are also dropped whenever the script changes the address. Separately, the compiled-script cache is keyed only by the script's hash code, so two different scripts can share one entry. It is also read and written with no locking, which is a problem when many load-test users run at once. Changed addresses should keep every client setting and keep file uploads, and the cache should be exact and safe under concurrent use.

Today `memoize` keys its dictionary by `arg.GetHashCode().ToString()`. Two different script texts with equal hash codes therefore share one entry, and the second script silently runs the first one's result. The dictionary is a plain `Dictionary<string, TResult>` with no locking, while a load test calls the memoized function from many users at once. Concurrent `TryGetValue` and indexer writes on that type can corrupt it or throw. Using the script text itself as the key removes the collision problem at little cost, since the dictionary hashes the string anyway and then compares it for equality. I'm wrapping the lookup, the call to `f`, and the store in a single `lock (cache)`. Holding the lock across `f.Invoke` makes a first compile block other callers. I accept that because it also ensures a script is built only once, instead of several users building it in parallel and racing to store it. The first tuple item still plays no part in the lookup, and I'm keeping that behaviour.

In both request paths, when `scriptResult.Item3` is non-null, the code calls `setup(uri1, method2)` and uses the resulting client `c` directly. That client never got the proxy, certificates, cookies, timeout or redirect settings that `client` carries. Copying those settings onto `c` one by one would be easy to get wrong whenever a new setting appears. The simpler fix is to point the existing `client` at the new host by assigning `client.BaseUrl = c.BaseUrl` and then using `client`. This mutates `client`, so I still need to check that it is built per call and not shared across concurrent users or reused for later requests. If it were shared, changing `BaseUrl` would leak the new host into other requests. The removal of the old query parameters and the copying of the new address's parameters stay as they are.

In the second path, the loop over `files` runs only in the unchanged-address branch. A script that redirects an upload therefore sends it without attachments. I'm moving the loop after the if/else so it runs in both cases, before `execute(client1, cfg, req2)`. Nothing about how each file is added changes: it is still `req2.AddFile(paramName, path)`.

Tests should cover the following. Two distinct scripts with colliding hash codes must yield distinct cached results. Repeated calls with the same text must reuse the first result and invoke `f` once. Many parallel calls must neither throw nor invoke `f` more than once per script. A script-supplied address must still go out with the configured timeout, proxy and cookies. An upload whose script changes the address must still carry its files.